When the food selector refreshes with fewer ingredients than before, the buttons that are not refilled keep showing their old ingredient. Players see leftover, stale choices. Each refresh should show only the current ingredients, and any unused button should be empty.

SetButtons lays ingredients out symmetrically around the middle button. One ingredient goes to btn3, two go to btn2 and btn4, and four skip the centre. It only assigns to the buttons that layout picks. If ingredients.Count is 0 it returns early, so no button is touched at all. The doc comment says outright that unlisted buttons keep their previous ingredient. After a refresh that drops from, say, four ingredients to one, btn1, btn2, btn4 and btn5 still hold old food.

The simplest fix is to call RemoveIngredient on all five buttons at the start of SetButtons, before the early return. That way the empty case also clears everything. Clearing only the buttons each branch skips would need per-case bookkeeping and is easy to get wrong. I'll update the comment to match. RemoveIngredient probably already exists on the button type, but I should check that it resets the visuals and is safe to call on an empty button. A test should go from five ingredients to one, and then to zero, and check that only the expected buttons hold anything.